Several ball behaviours are wrong. A bomb that misses and lands on the floor is never cleaned up, so it stays in play. Balls that hit a rigidbody push it from the wrong point. A press that is then rejected, for example on a ball kind not allowed during a tutorial or on an item button over the ball, still puts the ball into launch preparation. A disabled ball leaves its shot-preview callback registered. The sniper achievement is tied to the bomb instead of the normal ball. All of these should behave correctly.

In the collision handler, a hit on a body with a Rigidbody calls AddExplosionForce centred on collision.gameObject.transform.localPosition. That is the struck object's own local position, so the push does not come from the ball's side. It should be centred on the ball's world position, transform.position. Further down, the floor branch ("Sol") deliberately skips TYPE_BOMB, and the comment assumes the bomb has already destroyed itself. A bomb that misses does not blow up on the floor, though, so it never gets killMe or the sound. I am dropping the exclusion so every kind lands the same way. A test should throw a bomb at "Sol" and check that both currentBall and oldBall are gone after the removal delay.

In the press handler, launch_preparation is set to true before the level switch that restricts which ball kind may be picked up during the tutorial, and before the checks that follow it. Any early return there leaves the flag set, and a later drag then launches the ball anyway. Rather than resetting the flag on each return path, I set it only after all the gating, right before vStart is computed. A test should drag starting on an item button that overlaps the ball and assert that the ball is not launched.

OnDisable is currently empty. The ball probably hands OnPostRenderCalback to ShootPreview.instance.callback, and when the ball is disabled that delegate would keep pointing at a dead object. I clear it only if it is still ours, so I don't wipe another ball's preview. Last, the achievement branch submits sniper for TYPE_BOMB. It should be TYPE_NORMAL. The neighbouring achievement conditions still need a look to confirm that no other type mapping is off.